Calling Start on the server a second time without stopping first quietly launches another accept loop on the same listener, and the thread built at construction is thrown away unused. Only a stop-then-start cycle should get a fresh thread; repeated Start should not add loops.

Right now Start starts Listener and then replaces AcceptingThread with a brand-new background thread before starting it. That discards the thread the field initializer already built. It also means two calls to Start without a Stop in between give two threads running ListeningThread against one Listener, and the first thread's reference is lost. Stop only calls Listener.Stop and leaves the spent thread in the field. I want Start to use whatever thread is in the field, and Stop to put a fresh, unstarted thread there for the next Start. That keeps the rule that a Thread can only be started once, and the field always holds at most one live loop. The summary comment on AcceptingThread needs rewording to match.

A second Start without a Stop will now throw ThreadStateException instead of quietly spawning a duplicate. Callers that relied on that need a look. I also still need to confirm that ListeningThread leaves its loop once Listener.Stop makes the accept call fail, so the old thread does not linger. A test should check that Start, Stop, Start accepts connections through one loop, and that Start twice throws.